Users can change their email, security question and answer, and these values are stored in the '|'-separated sign-in ticket. If any of them contains a '|' (for example a question like "50%|more?"), the ticket's fields shift on the next request. Email, question, answer and even DataName then come back wrong. Any characters users type in these three fields should survive a change and the following request exactly as entered, and the other fields should stay in their places.

Today AuthenticateChanged rebuilds the ticket name by splitting the old one on '|'. It replaces positions 2, 4 and 5 with the raw email, question and answer, and appends MellatroEncoder.Separatore() after each field. That separator is probably "|", since AuthenticateRequest splits on '|'. On the way back, AuthenticateRequest assigns UserInfos[2], [4] and [5] directly. A '|' inside one of those values therefore adds an extra field, and everything after it lands one index later. Changing the separator or the ticket format would touch every reader of the ticket. Escaping just the three user-editable fields keeps the layout and the other positions as they are.

I'll escape on write: '%' becomes "%25" first, and only then the separator becomes "%7C". Doing '%' first means a literal "%7C" typed by a user doesn't turn into a '|' on the way back. On read I'll run Uri.UnescapeDataString on those three fields only. UserName, LongName, the password flag and DataName are copied and read unchanged. One edge case is a ticket written before this change that holds a literal '%' followed by two hex digits. It would now be decoded. That is probably rare and acceptable for a short-lived sign-in ticket. The test should sign in, change the values to "a|b@x", "50%|more?" and "a2", then authenticate from the resulting ticket. It should assert that all three come back exactly and that DataName is still "d".